The process filter is wrapped into a one-item `ProcessFilters` list with a `.Single()` extension call. That call reads like LINQ's `Single`, which does the opposite: it takes the only element out of a sequence. Make the call clearly build a one-element collection, and make it bind to the intended helper for certain.

Right now the request is built with `processFilter.Single().AsReadOnly()`, so `ProcessFilters` is meant to hold just that one filter. The extension syntax is the risk. Anyone reading it expects `Enumerable.Single`. If `processFilter`'s type ever implements `IEnumerable`, or the wrapping helper stops being an extension in scope, the call can probably bind to LINQ without any warning and mean something else. I'll switch to the explicit static form, `Sequence.Single(processFilter)`. The same pattern exists elsewhere: `instanceGroup.Single()` wraps a single group into a one-item sequence and gets the same rewrite. I'm keeping the helper rather than writing a list literal so that the result type `.AsReadOnly()` works on stays unchanged.

This should be a pure readability and binding fix. The `ProcessFilters` value should not change. Null handling of `processFilter` is probably unchanged too, since the same helper is being called, but that is worth confirming. A test should check that `ProcessFilters` has exactly one element and that it is the same `processFilter` instance.